The guide text "出撃するユニットを選んでください" is written out twice in the sortie-prepare window's initialisation: once for the first display and once in the handler that restores the guide when a unit button is released. If anyone edits one copy and not the other, the two messages drift apart. There should be a single source for it.

Right now the initialisation method sets labelMessage.text to the guide literal. It then loops over the child transforms of uiSortieUnitSelect and attaches an onUp lambda to each button through MyEventListener.Get. That lambda assigns the same literal again, so the message goes back to the guide after the player reselects. The text is duplicated, and nothing keeps the two copies the same.

I'll put the text in a local string before the first assignment and have both the label and the closures read it. A class-level constant would work too. A local is enough, though, because only this method uses the text, and the lambdas capture it. The local is never reassigned, so every button's onUp sets the label to exactly the guide. Behaviour should not change. A check should confirm that the label shows the guide on init and shows it again after any unit button's onUp fires.